The Stage partial class is still in the VALRANO namespace and repeats fields such as Name, SurfaceL, Water and the pressure envelopes. It needs to sit in DEEPEX2014 with its sibling modules and build cleanly, without clashing duplicate member declarations.

Right now this part of Stage is in Namespace VALRANO and declares its own public fields: Name, SurfaceL and SurfaceR, Water, DR_PRESS, UPRESSL and UPRESSR, IncludeInReport and BaseWallIsActive. Related modules are moving to DEEPEX2014, along with their Imports. If this part stays behind, it no longer merges with the rest of MOD_StageClass.Stage. Once it does merge, these fields probably clash with declarations in another part of the same partial class, because a partial class allows each member to be declared only once.

So I move this part into DEEPEX2014 and drop the field block, leaving the methods here. I keep the declarations in one other part rather than here, so this file holds only behaviour, unlike the other classes, which still keep some fields. The fields keep the same names and types, so the methods that write into ST2.DR_PRESS, UPRESSL and UPRESSR should still resolve. I still need to confirm the fields are declared elsewhere. A full build is the real check: no duplicate-member errors and no unresolved names.